The Location service client proxy ignores the binding its caller chooses. Each operation (GetElementRegistrationEntitiesForFolder, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, SetDefaultLocation, GetDefaultLocation, DeleteLocation, GetLocationByName, GetLocationByID, GetLocations) sends only the service URL and operation details to the shared WCF call helper. As a result, a call can go out with settings that differ from what the deployment configured. Every Location operation should use the binding the caller supplied, as the DBQuery, Form and Assignments proxies are being changed to do. Deployments that need non-default transport or security settings depend on this.

Each proxy method in this Location service client follows the same pattern. It notifies `TorveNor.ClientsProfiler.CallingApi`, builds a `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` from `theUrl`, sets `MethodName` and, where there is a result, `ReturnType`. It then fills a list of `WCFCallParameterInfo` and hands everything to the shared call helper. A binding value, `theBinding`, is probably already in scope in these methods next to `theUrl`, but it never reaches the call info. Whatever binding the helper ends up using is therefore not the one the caller picked. It is most likely some default, though I still need to confirm what the helper does when no binding is given.

The cause is simple. The call info is the only thing the helper receives, and nothing in it describes the binding. The URL is passed through faithfully, so the endpoint is right, but message size limits, timeouts and transport or security mode come from somewhere else. That kind of mismatch usually shows up only with larger payloads or in deployments whose configured binding is not the default. GetLocations returning a `Location[]` and FetchData returning a `Location` are the likely places to hit size limits.

The fix I want is to set `wcfCallInfo.Binding = theBinding` right after `ServiceUrl` in every operation, so URL and binding travel together. I considered two other options. One is having the helper resolve a binding itself, for example from global configuration or from the URL scheme. That would hide the caller's choice and give the Location proxy different behaviour from the DBQuery, Form and Assignments proxies, which are getting the same per-call assignment. The other is setting a binding once on some shared object, but the code builds a fresh `WCFCallInfo` per call and passes it around, so putting the binding on that object keeps each call self-describing.

There are a few edge cases to check. Operations that set no `ReturnType`, such as DeleteFolderWithData, SaveFolderWithData, SetDefaultLocation and DeleteLocation, still need the binding, because it governs the request, not just the reply. If `theBinding` can be null, I need to confirm the helper treats null the same way it treats an unset binding today. Otherwise I would be adding a new failure for callers who never passed one. The comments about exact method names, the direct string cast in Create, and the array cast in GetLocations are unaffected, and the assignment must not reorder anything around them.

Other code has to move in step. `WCFCallInfo` needs a `Binding` property that the helper actually reads when it creates the channel or client; I should verify that rather than assume it. The DBQuery proxy uses `theBinding`, the Form proxy uses `theBinding` too, and the Assignments proxy uses a local named `binding`. All of them get the same assignment, and any other generated proxies probably need a sweep so none is left passing only the URL.

For tests, I would substitute the call helper with a fake that records the `WCFCallInfo` it receives. Then I would invoke every Location operation with a distinctive binding instance and assert that the recorded `Binding` is that same instance, alongside the expected `ServiceUrl` and `MethodName`. A second case should pass no binding, or null, and pin down the helper's fallback, so a later change cannot silently alter behaviour for callers that rely on the default.